A freshly initialised database, or a newly created account set, comes with only one warehouse. That means someone has to create a second one by hand before they can try a stock transfer. New data should include two warehouses, the default one and a second one, so transfers work right away.

Right now the data-init path (frmDataInit.Execute) and the account-set save (form.DoSave) both leave exactly one row in tb_Warehouse. The system tests assert that count of 1. The seed script or procedure behind them probably inserts only the default warehouse, so I'll look at where that insert lives and add a second row, named 第二仓库, next to the default 默认仓库. The inventory tests then use the fixed codes W01 and W02 and no longer create their own warehouses. I'm seeding the data rather than keeping a helper that creates warehouses in tests, because the goal is that real users get a second warehouse without doing anything.

There are two seeding routes, data-init and new account sets, and both need the second row, so both count assertions move to 2. The counts for tb_Business (0) and tb_MyAccount (1) stay as they are. The tests should pin the warehouse count in both routes. They should also check that a transfer from W01 to W02 shows up in the stock report under the seeded names 默认仓库 and 第二仓库, with quantities 7 and 3.